The "Wartość sprzedaży (WZ)" report window in Allemex.Raporty cannot be built or opened. Its constructor expects a standard form setup routine, but nothing creates the toolbar, the date range pickers or the result grid. The window needs to work like the other reports: pick a "Data od" / "Data do" range, refresh, export or print from the toolbar, and see a read-only grid. The grid should show goods name, waste code, quantity, unit, net value, gross value and warehouse cost. Until this works, users cannot get the WZ sales value report at all.

The form class Raport_FakturaWE_WZ_WartoscSprzedazy already declares its controls as fields, for example MenuDrukuj_Podglad and MenuDrukuj_Drukuj, and its constructor calls InitializeComponent(). As far as I can tell, nothing in the class defines that method or creates those fields. So the project probably fails to compile, and even if it did compile, every field would stay null. The fix is to supply the setup routine that builds the whole window.

I am writing the method in this file, next to the field declarations, instead of adding a separate designer partial. The fields already live here, so a second partial would only split one concern across two places. I also want to keep the call in the constructor rather than drop it and build the controls somewhere else. That keeps the class in the usual WinForms shape and leaves the constructor untouched. Before I do this, I need to confirm that no other partial of this class already defines InitializeComponent. If one exists, this would just turn a missing member into a duplicate one.

The layout follows the pattern of the other DevExpress reports. A BarManager called PaskiNarzedzi hosts one top bar, "Narzędzia". That bar holds the DataOd and DataDo BarEditItems, each backed by its own RepositoryItemDateEdit with a combo button, plus PrzyciskOdswiez, MenuEksportuj, and MenuDrukuj with its Podgląd and Drukuj sub-items. The four BarDockControls get registered with the manager and added to the form. The GridControl Lista fills the rest of the window, uses WidokListy as its main view, and takes PaskiNarzedzi as its menu manager. WidokListy is set to read-only through OptionsBehavior.Editable = false, because this is a report and not an editor. Its seven columns are bound in order to NazwaTowaru, KodOdpadu, Ilosc, Jednostka, WartoscNetto, WartoscBrutto and KosztMagazynowy. The form title is "Wartość sprzedaży (WZ)" and the client size is 1000 by 600.

There are several dependencies I still need to check. The event handlers PrzyciskOdswiez_ItemClick, MenuDrukuj_Podglad_ItemClick and MenuDrukuj_Drukuj_ItemClick must exist in the class with ItemClickEventHandler signatures. The fields components, bar1, the repository items, the dock controls and the column fields must also be declared with matching types. The column FieldNames must match the property or column names of whatever data source the refresh handler binds. Otherwise the grid shows empty cells without any error. MenuEksportuj gets no sub-items here, so if the class fills the export menu at runtime, that code must not assume any links already exist. The components container must also be disposed in the form's Dispose override, so the BarManager is released.

I am not adding BeginInit/EndInit pairs around the grid and the date repositories, which a designer would normally emit. The setup is simple and all property assignments happen inside a SuspendLayout/ResumeLayout block, so I don't expect ordering problems. I will still watch for initialization warnings when the form opens. Other files in the project are being tidied alongside this, such as unused usings and resource classes. If those edits drop a namespace, they should not remove anything this form relies on.

A test should construct the form and assert that it does not throw. It should check that Lista.MainView is WidokListy, that the view has the seven columns in the expected order with the expected FieldNames, and that editing is disabled. It should also confirm that bar1 contains the five top-level links and that MenuDrukuj contains its two sub-items. Finally, it should verify the window title and that clicking Odśwież reaches the refresh handler.